Several of the test classes each define their own private copy of the same two small helpers. One aims a tool piece at a point and clicks it once. The other reads the text of the player's most recent message. Other tests write out the aim-then-click pair inline. This duplication makes the tests noisier and lets the copies drift apart. The wanted outcome is one shared way to do each, available to every test class, so that each test reads as a single clear "use this tool here" step or "check the last message" step. No test should change what it checks.

Right now the area tests and the history tests each carry a private static Use(piece, x, z). The two bodies are identical: TestGame.AimWith followed by TestGame.Press(KeyCode.Mouse0). The terrain RPC, region and overlay tests do not have the helper, so they spell out the same two calls inline. Separately, the region, hammer selection and ramp tests each declare a private LastMessage property. It indexes TestGame.Player.Messages at Count - 1 and returns its Text. Nothing is broken. The same small idea simply lives in several places, and a tweak to how a "use" happens would have to be repeated by hand.

These helpers only wrap calls that already go through TestGame: AimWith, Press and Player. The shared static test harness is therefore the natural home. I'll add a public static Use there with the same signature and doc comment ("Aims the piece at x, z and clicks it there once"). I'll also add a public static LastMessage property. I could instead have put a base class under the test classes, but they are sealed and each starts with TestGame.Begin() in its constructor. Moving the helpers into TestGame fits how everything else is already reached. The cost is that call sites read TestGame.Use(...) and TestGame.LastMessage rather than the bare name. That is more explicit, and it stays consistent with TestGame.Height and TestGame.Ground around them.

In this file I delete the private Use and rewrite every call as TestGame.Use. That covers the mud road, raise, lower and reset height sequence, the smooth case, the no-build and private zone checks, the paint tools and ResetPaint, and the locked-height case. I leave alone the spots that aim and then press with modifiers or other buttons. The keep-ground-paint step and the Mouse2 height lock still need separate AimWith and Press calls, because their press differs from a plain left click. The same rule applies elsewhere. In the terrain RPC test only the first aim-and-click collapses. The later bare Press(Mouse0) reuses the existing aim and stays as it is. In the overlay test the Ramp use collapses, but the following AimWith without a click stays.

One edge case is that LastMessage throws if the message list is empty, exactly as the private copies did. I'll keep that behaviour rather than make it return null. A missing message should still fail the test loudly. Assert.Empty already guards the one place where emptiness is expected. The private AssertPaint in this file is specific to paint checks, so it stays local.

Across the other files, the history tests drop their Use. The region, hammer selection and ramp tests drop their LastMessage and point at TestGame.LastMessage. The local helpers that are genuinely different stay where they are: AltClick in the region tests, ClickAt in the ramp tests, and Undo/Redo and GridVertices. I'll probably need to check whether KeyCode is still used in each file once its helper is gone, so no using directive is left dangling. In this file KeyCode is still referenced directly, so its using stays.

No new test is needed, because this is a pure refactor. The existing suites are the check. Every assertion keeps its expected value and tolerance, so the area, history, region, ramp, hammer selection, overlay and terrain RPC tests should pass unchanged. If any result shifted, the shared Use would have to differ from the private copies, and it is written to be identical.